Window IDs are spelled several different ways across the client. The dungeon window alone appears as WINDOW_DUNGEON, DUNGEON and Dungeon, and others mix styles too: WINDOW_HERO_MENU and HeroMenu, DUNGEON_READY, BIDDING, NoticeList, Inventory. This makes lookups hard to read and easy to get wrong. Every caller should refer to a window by one consistent name, the PascalCase form ending in "Window" that HeroMenuWindow and WingWindow already use. Window behaviour must not change: the same windows must still be found, hidden and destroyed.

The dungeon manager reaches its UI through Global.WindowMgr with calls like GetActiveWindow, GetDynamicWindow, DestroyDynamicWindow and HideWindow. It passes old-style EWINDOW_ID names: WINDOW_DUNGEON, WINDOW_DUNGEONENTER, WINDOW_RIGHTTOP, WINDOW_HERO_MENU, WINDOW_GROWTH_INFO, WINDOW_TIMER and WINDOW_INVITE. Other files name the same windows differently. The hero menu window uses EWINDOW_ID.Dungeon and Wing, and the in-dungeon receive parser uses DUNGEON. Probably the enum has collected several aliases for the same entries over time, so a reader can't tell at a glance which names mean the same window.

I want one spelling per window, and the codebase already points to it. CHeroMenuWindow lists HeroMenuWindow, WingWindow and AlchemyWindow beside the odd one out, Dungeon. So I'll move each reference in this file to the matching "...Window" name: DungeonWindow, DungeonEnterWindow, RightTopWindow, HeroMenuWindow, GrowthInfoWindow, TimerWindow and InviteWindow. I could keep the old names as extra enum members pointing at the same values, which would let call sites change gradually. But that keeps the ambiguity this work is meant to remove, and new code would keep picking whichever name it sees first. Renaming every call site in one pass costs more edits but leaves one name behind. The parser, notice manager and hero menu window have to move along with this file, or the build breaks once the enum settles.

This has to be a pure rename. None of the surrounding logic should change. The GetActiveWindow results stay null-checked, and the GetDynamicWindow results outside SetInvite and the growth-info lookup stay used directly, as the comment near ShowDungeonWait notes. The matching and invite flows, the tab selection in the dungeon-enter window, and the timer handling also stay as they are. If the enum's numeric values stay put, then whatever is keyed on them, such as prefabs, registration tables or saved state, still resolves to the same window. That is worth checking when the enum itself changes, since reordering members would be a real behaviour change.

There is one naming edge case. In SetInvite a local is named DungeonEnterWindow, and in the default branch of the result handling a local is named DungeonWindow. These now share text with the enum members I'm switching to. Each reference is qualified as EWINDOW_ID.DungeonWindow or EWINDOW_ID.DungeonEnterWindow, so the compiler resolves them to the enum and not the local. It reads a little awkwardly but is correct, and renaming those locals isn't needed for this task.

In this file I'm not touching EWINDOW_ID.WINDOW_ARENA_TIMER, which the challenge and default result branches pass to HideWindow. I still need to check whether the enum keeps that name or whether it should move to the same convention in a follow-up. Either way the build will tell me, because any name that no longer exists stops compiling.

For verification, the main check is that the whole project compiles with no leftover old names. Past that, a test or manual pass should confirm that each renamed ID maps to the same window as before. Entering a dungeon should still destroy a leftover dungeon window and update the matching display in the dungeon-enter and right-top windows. A run should start the timer, and the result screen should show the exit button and the 60-second exit timer. The invite flow should still hide the invite window in both the paid and free paths. A check that the enum's underlying values are unchanged would catch accidental reordering.